When a row has no cell with data in a non-Normal style, GetLastDataColumnIndex keeps scanning past the first column into negative indices and never returns cleanly. A negative row can also reach it. For both cases it should return -1 so that callers get a defined "no data" answer.

Today GetLastDataColumnIndex returns -1 only when the worksheet has zero columns. Otherwise it counts nextIndex down from ColumnCount with the condition `(--nextIndex) < column`. That condition is always true, so the loop exits only on a match, where a cell has a non-null value and a style name that differs from the normal style. For a row with no such cell, nextIndex goes to -1 and below, and GetValue and Cells are called with negative columns. That either throws or spins, depending on how the sheet handles out-of-range access, which probably still needs checking. A negative row argument also reaches those calls unchecked.

The fix is to make the loop condition `>= 0`, so the scan stops after column 0, and to return -1 up front when row is negative. That gives a clean "not found" value that matches the existing zero-column case. Tests should cover a row with no qualifying cell returning -1, a match in column 0, a row whose only values use the normal style, and a negative row.